The daily agent record encrypts and decrypts the agent's login password under the generic "Banking" software identifier. This module belongs to the core banking (CBS) application, so it should use the CBS software identifier, the same one the rest of CBS uses. Otherwise passwords stored here may not match what other CBS code writes or expects. Saving and reloading a daily agent must still return the same password.

When bDailyAgent loads, it keeps the raw "loginpsw" value in OrigLoginPSWEncrypted. If that value is not null, it decrypts it into mvarLoginPSW with Decrypt3Des and passes eSoftware.Banking. When it saves, it either writes OrigLoginPSWEncrypted back unchanged or encrypts LoginPSW with Encrypt3Des, also passing eSoftware.Banking. That pairing is the whole problem. The software identifier is the wrong one for this CBS module. I switch both calls to the CBS member, eSoftware.swCBS, together. Changing only one would break the round trip: a password encrypted under one identifier would not decrypt back to the same text under the other. I'm keeping the existing clsFunctions helpers instead of adding any local crypto handling, so this module stays in line with the shared routines.

One edge case needs care. Rows already in the database were encrypted under Banking. After the switch they will be decrypted under swCBS. Whether that still yields the right plain text depends on how clsFunctions treats the two identifiers, and I still need to check that. If they differ, existing data probably needs a one-off re-encryption. The unchanged-password branch writes OrigLoginPSWEncrypted back as-is, so merely opening and saving a record does not re-encrypt it. I should also look for other classes that read or write the same loginpsw column with Banking and switch them as well. A test should save a daily agent with a known password, reload it, and check that LoginPSW matches. It should also check that a save where the password was not changed leaves the stored value byte-for-byte the same.